The workspace controller in the workspace view is tied to many parts of the product that this module should not depend on: the project converter, the skin project dialogs, help, the tag database editor, OPC UA selection, ArcGIS, licence and start-page views, and more. Those dependencies are being cut so the workspace view can build and run on a smaller set of assemblies. Today the controller still imports all of them, so it will not compile once they go. It should compile against only what it really uses, and its behaviour should not change: the same warnings, tooltips and workspace events.

The controller file opens with a long list of using directives. They pull in namespaces from the JVER project converter, the JVS skin project (backup, display view and string table dialogs), the model's file saving and loading code, system text, tag DB and visu resources, and many view sub-namespaces such as FindInFiles, Help, ItemViewers, MaskView, SmartTage, TagDBEditor, WorkspaceStart and several dialog folders. The parts of the controller I am touching only use a small core. That core is the COM and contracts namespaces, JetViewSystem data types and platforms, the workspace model with its hardware, workspace and project namespaces, FindObject, VariableView, WorkspaceView, Microsoft.Win32 and the TreeListView alias. Along with the module's own Properties resources and the message box APIs, that is what it needs.

As the module is decoupled, those outside namespaces will no longer be referenced. Every stale using then becomes a compile error, not just clutter. Dialogs the module still needs get small local replacements under Solnolia.JVWorkspaceView.Dialogs: a create-workspace dialog and an add-resource dialog. I am not going to rewrite the controller's logic here. I will cut its imports down to the core and fix the name resolution problems that show up once the surrounding namespaces change.

Two such problems are visible. First, WorkspaceEventArgs. With the trimmed set of imports, the short name probably no longer resolves to a single type. A type with that name in one of the remaining namespaces, perhaps the common workspace contracts, would clash with the model's own WorkspaceEventArgs. I will add a using alias that binds WorkspaceEventArgs to Solnolia.JVWorkspaceModel.WorkspaceEventArgs. Every handler signature and event raise in the file then keeps meaning the model type, and I don't have to qualify each use. Second, the two resource lookups: the "some files couldn't be loaded" warning in OnShowNotExistingFiles and the "cannot delete because the folder is not empty" tooltip in AdjustContextMenu. These use the bare Properties.Resources. I will write them as Solnolia.JVWorkspaceView.Properties.Resources, so they bind to this module's resources and not to whatever Properties turns up during lookup. I considered adding another using instead, but an explicit name is narrower and cannot be changed by later import edits.

The message text, caption, buttons and icon stay the same. The delete item's Enabled flag and the rule that the tooltip is empty when the directory is empty also stay the same. Only the way the resource class is named changes.

For each remaining identifier I still need to confirm it resolves through what is left, especially types that may have come from a removed namespace without my noticing. I also need to check whether any other Properties.Resources use in the file needs the same qualification. Other files in the module are getting the same import trimming, and the project references have to drop the decoupled assemblies to match.

The main check is that the module builds with the outside assemblies removed. After that, a smoke test should confirm three things. The missing-files warning still appears with its text after the error dock window opens. The Delete context item is disabled with the folder-not-empty tooltip on a non-empty directory, and enabled with no tooltip on an empty one. Workspace event handlers still receive the model's WorkspaceEventArgs.